On the taxpayer card (WinEdit), saving a record whose surname, legal form or street has changed does not work. Even when the change goes through, the card reports a failure and rolls it back, so the new surname never reaches the taxpayer's rows in the fee tables. The numeric inputs (birth number, IČO, municipality, postal code and similar) behave as text, including those on the temporary-residence and representative tabs. As a result, the comparisons and conversions the card makes on them go wrong. For example, clearing a legal person's IČO with the cadastre on should remove its key and unlink its owners. Both paths need to save correctly.

When the card is saved, it compares the old surname and legal form with the new ones and calls Poplatnik.Functions.ZmenaPriezviska when they differ. If the street differs, it calls ZmenaUlice. Each result is cast straight to bool, and if the cast comes out false the card sends Rollback to oShellOkno and returns false. The contract of these two functions is different from what that cast assumes. They return FALSE on an error, after doing their own Rollback, and NIL when they finish normally. A NIL cast to bool is not true. Probably it is false, or the cast fails. Either way the success path ends up in the rollback branch, so a surname change never survives a save.

I will keep the result in a local __Usual, uVysledok, and treat only a logical FALSE as failure: uVysledok.IsLogic && !(bool)uVysledok. NIL then passes and FALSE still rolls back the same way as before. An alternative is to make both functions return TRUE. They are shared helpers, though, and other callers probably depend on the NIL/FALSE convention, so I would rather adapt this caller. I will add a short comment on the contract so the next reader does not restore the plain cast.

The second problem is the numeric edits. WinEdit creates oDCRodcis, oDCFOico, oDCICO, oDCObec, PostalCodeEdit, oDCpov_rodcis, oDCID_MCASTI, oDCpom_ind and SecondaryEdit as plain SingleLineEdits with no field spec. Their Value is therefore a string. The save and cadastre code compares these values as numbers and passes them to Str(), which breaks on strings. Those values correspond to numeric columns of evidpopl, kataster_ico and e_skratka. I will give each of them a FieldSpec of type "N", 12 digits, 0 decimals, and set Value to 0 right after the controls are created, so an empty field reads as 0 and not as an empty string. The Prechbydlisko and Zastupca sub-windows have the same problem with their municipality and postal-code edits: MunicipalityEdit/PostalCodeEdit and oDCObecp/oDCPscp. These get "N", 6, 0 and the same initial 0.

Edge cases. A cleared IČO must now come back as 0. That is what lets the cadastre path notice that the key has disappeared, remove the kataster_ico row and set crc to 0 on the owners in vl. Loading an existing record still fills the fields from the server, so the initial 0 only matters for blanks and new records. The widths should be checked against the longest values the columns hold. Twelve digits ought to be enough for birth numbers and IČO, but that is worth confirming. On the failure path the helper has already rolled back and the card sends Rollback again. I am leaving that double rollback as it is.

Some nearby code also needs attention. EvidOkno.NajdiRodcis should search dbevidpopl when that is set, because ReOpenEvidOkno searches it before handing it to the sub-window. The test namespaces collide with the Poplatnik and Parametre class namespaces, which is why references like global::Utilities are needed. Those collisions get resolved in the other files of the same change.

The tests should cover both paths. The first changes taxpayer 1's surname through the card and presses OK. It then checks that the new name appears in evidpopl, in doklady for a_rok 2026 and in byt2026, and finally restores the old name the same way. The second turns on G_KATASTER and inserts a kataster_ico key and a vl owner for taxpayer 3. It opens the card from the register, checks that the IČO shows 31234567, clears it and saves. It then expects the kataster_ico row to be gone and crc on the owner row to be 0.